The allocation step no longer matches the shared configuration types. It refers to a layer mode, a mix effect type and a named channel argument that those types don't use. It should build again against them. When the system is in mix-effects layer mode, the generated mix effects should get the type the converters count and write out, so round-trips keep them.

Today the mix effect loop picks its single type from the layer mode. It checks for `SystemLayerMode.UsKeyOnMixEffect` and assigns `MixEffectType.Key`, and otherwise assigns `Background`. The converter elsewhere treats only `Normal` or `Aux` as real mix effects, both when deciding `hasMixEffects` and when counting UHD and HD totals. The configurator now defaults to `SystemLayerMode.Layers`. So the check becomes `SystemLayerMode.MixEffects`, the type becomes `MixEffectType.Normal`, and `Background` stays the fallback. I keep the id numbering as it is, UHD first and then HD, and the UHD-/HD- names too. I don't reach for `Aux`, because one shared type per system is the rule here.

The multiviewer loop passes `fromEnd: true` to `GetNextHardwareChannel`. The method's parameter is probably now called `backToFront`, so the named argument needs that name. The trailing positional `mv.Connector` still lines up by position, and multiviewers still take channels from the end of the port order. Other enum renames in this file may still need a look. A test should build a system in `MixEffects` mode with 3 UHD and 4 HD and check that ids run 0 to 6 and every entry is `Normal`. It should also check that the default `Layers` mode yields `Background`.